Opening a cross-promo banner by number before any banner has finished loading does not work. The request is lost, or it fails when no banners exist yet. A banner whose rate is zero can also still be picked. The store page should open once a banner arrives, and a zero-rate banner should never be chosen.

Both load-completion paths, the numbered one and the single one, notify the onBannerLoaded listeners and then stop. Nothing checks openOnLoad, so an open requested before loading finished is never carried out. I'll open the banner right after the listeners run, whenever openOnLoad is set. I'll use openBanner(bannerNumber) on the numbered path and openBanner() on the single path. openBanner already clears openOnLoad before opening the banner, so the request fires only once. openBanner(bannerNumber) also indexes loadedBanners without checking the list exists, so it needs a null guard. The selection loop compares the roll with `<=`. If the roll can be zero, which is probably the case, a banner with rate 0 wins it. Changing this to a strict `<` keeps zero-rate banners out.

AddFetcher's UpdateAdStatus also needs to wait until the banners are set before it posts. A test should serve one zero-rate banner and one rate-1 banner, then call openBanner(0) before loading. It should assert that exactly one URL opens, the rate-1 banner's store page.